The protocol and document-handling code on the PPO server is full of noise: explicit casts to GInt16, GDateTime, GDate, GString and string where the value already converts on its own, verbatim @ prefixes on ordinary variable names, extra parentheses in string concatenation, and full namespace qualification of types already in scope. It makes the transaction-protocol and document-filing paths harder to read and review. I want this code and its companion scheduler code cleaned up so it reads plainly, with no change at all in what gets written, logged, compared or stored.

Today the file does its work correctly but wraps much of it in conversions that add nothing. The typ_elp checks compare against (GInt16)0 and (GInt16)20 to set typ_elp_txt to "Originál" or "Příloha". The mkpidevn procedure gets (GInt16)0 as its middle argument. The protocol dates are pushed through (GDateTime) and (GDate) casts. The document title goes in as (GString)config.Nazev. Every StreamWriter opens @generatedProtokol, where the @ does nothing on an identifier that is not a keyword. The filing log message also has a pair of parentheses that cannot change anything, because + on strings is left-associative.

The cause is just accumulated noise, and the fix is to drop it. The G* wrapper types probably define implicit conversions from the primitive and related types: int or short to GInt16, GDate to GDateTime and back, GString to and from string. If so, the compiler already inserts the same conversion the explicit cast names. I prefer stripping the casts over the other option the code suggests, which is naming typed constants for the typ_elp values. That would add new names for a change meant to leave behaviour alone.

The conversion with the widest reach is on the procedure call and the comparisons. If SetInParams takes a params object[] or untyped arguments, a bare 0 would be boxed as int instead of GInt16. The stored procedure layer might then bind a different parameter type. I need to open SetInParams and confirm it takes typed parameters, or that the binder treats int and GInt16 the same, before I drop that cast. For typ_elp == 0, I need to confirm which == overload the compiler picks. GInt16 has a Null state, so comparing a null typ_elp must still come out false and leave typ_elp_txt untouched. That should hold if the int literal is lifted to GInt16 and the same operator runs, but it is worth checking that no operator on short is chosen instead.

The date assignments need the same look. config.DateOd and config.DateDo take dat_evn from the first and last rows. If dat_evn is a GDateTime and the config properties are GDate, the cast I am removing may have been truncating the time part through an explicit operator. If only an explicit operator exists, the build will fail, and that is a clear signal. If an implicit one exists, it should do the same truncation, and I want to be sure it does. The same goes for newDateDo, built from config.DateDo.AddDays(1).

The companion scheduler code gets the same treatment. That covers the casts on the limit dates, the thumbPrint and spisPl/spisZnak arguments, the storno message, and the (int) around PocetDokumentyZmenene2 in the maxRecords comparison. It also drops the full Telvovio.Ssl.Server qualification on GDetSslspid. That last one probably needs a using directive for that namespace in that file, or one that is already there. The int cast removal relies on the count's type comparing directly with maxRecords, and I need to check that no null handling changes there.

Tests should pin behaviour rather than syntax. For typ_elp I would cover values 0, 20, some other value and null, and check typ_elp_txt. For the protocol generators I would check that the DateOd and DateDo written into the XML match the first and last dat_evn exactly as before, time part included or excluded. For mkpidevn I would check that the procedure gets a 16-bit zero. The filing log text should stay "Dokument <ixp> vložen do spisu <ixpSpisu>".